Looking up relations by source or target model ID hits the data layer every time: the per-ID result lists are never kept. Caching a single relation can also leave a partial per-ID list that later lookups treat as complete. Successful lookups should be reused, and per-ID lists should only ever hold complete results.

Right now, after a successful query by source or target ID, the code calls CacheObjects(relations) to cache each relation. It never stores the list in SourceIDCache or TargetIDCache, so the next lookup for that ID queries again. I'll store the list under the ID only when dqr.IsSuccessful is true. That way a failed query is retried and not remembered as an empty result. A successful query with no rows should still be cached, because that is a real answer.

Storing the lists brings out a second problem. When a single relation is cached, a missing SourceIDCache or TargetIDCache key makes the code start a new list for that ID. That list holds only that one relation, yet a later lookup would take it as the full set. I'll add to a per-ID list only when the key already exists. The inner "create if missing" branch then becomes dead, and I may tidy it separately. Tests should check that a second lookup for the same ID makes no second query, that a failed query is not cached, and that caching one relation for an unqueried ID still leads to a full query later.